Some code paths borrow constants that only share a value with what they need. The events grid's single-click delay and the "delete all events" message both depend on unrelated constants for live-event limits and button sizing. Changing those would silently break click handling or the message. Each use should have its own value.

In the events grid cell-click handler, a single click that may turn into a double click starts _eventsCellClickTimer. Its interval is SystemInformation.DoubleClickTime plus MAX_LIVE_EVENTS, which is a cap on live events, not a time. The "delete all events" path builds a DeleteTriggeredEventsVB20MsgV1 and passes STANDARD_AUXILIARY_BUTTON_SIZE as its last argument, which is a UI dimension. Both work only because the numbers happen to match. Anyone who tunes the event cap or the button layout would also change click timing or the protocol message, with nothing to show the link.

I am writing the intended values in place: 200 ms of extra delay, and 22 for the message field. I am not adding better-named constants, because I cannot say clearly what that message field means. First I need to confirm that MAX_LIVE_EVENTS is really 200 and STANDARD_AUXILIARY_BUTTON_SIZE is really 22, so behaviour stays the same. I also need to check that the bare 22 converts to the constructor's parameter type, probably ushort, since the other delete path used a cast. The same pattern appears in the other delete path, in the one-minute file-operations window and in the NMEA parsing, so those places are changing too. A test should check that the timer interval is DoubleClickTime plus 200, that the delete message carries 22, and that both stay fixed when the borrowed constants change.